When several elements are selected and scaled together, each one scales about its own point, so the group does not scale as a unit. Gaps between the pieces and their relative positions come out inconsistent, and pieces can drift apart or overlap. I want an origin choice that scales every element in the run about the centre of the whole selection, as if the selection were a single object. The preview and the applied result must agree, and the centre must reflect the selection as it was before anything was modified.

Right now `ComputeScaledGeometry` calls `GetOrigin(element, options.Origin)` once per element and shares that point across the element's solids. Solids inside one element keep their relative placement, but nothing ties separate elements together. Both the preview path (the loop that collects `GeometryObject`s) and the apply path (the loop that builds a `ScaleResult`) call `ComputeScaledGeometry` element by element. So a multi-element selection is scaled about as many origins as there are elements.

A selection-wide centre cannot come from `GetOrigin`, because it only ever sees one element. I will add a helper that takes the element list and returns the centre of the union of their bounding boxes. Each caller computes it once, before its loop, when the chosen origin is the selection centre. It is passed to `ComputeScaledGeometry` as an optional trailing parameter that defaults to null, so existing callers and the per-element origin modes behave as before. Inside, `shared ?? GetOrigin(...)` keeps the fallback path intact. In the apply path the timing matters: elements are deleted and replaced as the loop runs, so recomputing the box mid-loop would give a drifting centre. Taking it up front avoids that.

For edge cases, `get_BoundingBox(null)` can return null or throw. I skip such elements and tolerate null entries in the list. If no element yields a box, the helper returns null and each element falls back to `GetOrigin`. I still need to check what `GetOrigin` does with the selection-centre mode in that case, and make sure it produces a sensible origin or a clear error rather than something arbitrary. The union box is built from the full list passed in, including elements that `CanScale` later rejects. Preview and apply both use the same input list, so at least they stay consistent. Whether unscalable elements should shift the centre probably deserves a second look.

Beyond this file, the origin option itself needs a selection-centre value. The UI has to offer it, and `GetOrigin` has to handle it, probably by treating a lone element like its own box centre.

Tests should cover several things. Two separated boxes scaled by a factor should keep their centroid fixed at the midpoint of the combined box, with the gap between them scaling by the same factor. The preview geometry should match what apply produces. In the apply path the centre should not move as earlier elements are replaced. An all-boxless selection should fall back to per-element origins without throwing.